The Detailed Results filter is meant to hide everything above level 0 except Comment, CompositeEventStart, event_ and one more type, which show up to level 5. Other element types still appear in the basic view, so it is cluttered. Only those four should show beyond level 0.

The Detailed Results setup builds a LogFilterData from a LogFilterDataItem(0). It then raises MaxLevel to 5 on four ElementDataItemFilter entries, among them "Comment", "CompositeEventStart" and "event_". The element entries start at level 1, not 0, so every other element type still gets through at level 1. That breaks the comment's promise that the basic view hides everything above level 0. The cleanest fix is to loop over ElementDataItemFilter.Values and set each MaxLevel to 0 before raising the four exceptions. The other option is to change how LogFilterData seeds its element entries from the root item, but that probably affects other views, so I keep the change local to this view. I'll also update the comment to explain why the element levels are lowered.

The using UnifiedTranslation directive looks unneeded here and in a couple of sibling files, so I drop it. The build will confirm nothing still relies on it. A test should check that, in the Detailed Results data, every element filter outside the four listed has MaxLevel 0 and the four listed have MaxLevel 5.